The batch-mode tests cover CALTELIO (EGASP), which fills the user's Excel template and writes the data check report. There is no test for CALTELIO_NO_REPORT, which should fill the template the same way but write no report. Because of that gap, a regression could go unnoticed: the no-report variant might start writing a report, or might stop filling the template. I want a test that runs CALTELIO_NO_REPORT on one isolate and confirms two things. The isolate lands in the template's "Data Entry" sheet, and no report file is written.

Today there is one test, CaltelioAppendsTheIsolateToTheTemplateAndWritesTheReport. It writes a human isolate with WriteIsolate and then builds template.xlsx with SpreadsheetDocument.Create, a workbook whose only sheet is "Data Entry" and contains just row 1. It runs CALTELIO with the lab, the template, report.xlsx, the date range and the data folder. It then checks three things: the exit code is 0, report.xlsx exists, and row 2 of the single worksheet has a cell reading "P1". The workbook setup and the row check are written inline in that one method.

The no-report variant needs exactly the same setup and exactly the same template check. The only difference is the assertion about the report file. Copying the inline workbook construction and the row-2 lookup into a second test would duplicate about twenty lines, and the two copies could drift apart. I will move the template creation into a private helper, WriteEgaspTemplate, that returns the path. I will move the row check into a static helper, AssertTemplateHoldsTheIsolate, that takes the path. The existing test keeps its behaviour: the same Run call and the same exit-code and file-exists assertions, now calling the helpers.

I considered a theory test parameterised on the command name and on whether a report is expected. Two named facts are easier to read, and the comments can say plainly what each command promises, so I prefer those. The helpers keep each fact short.

The new test, CaltelioNoReportFillsTheTemplateOnly, passes the report path anyway, so the arguments match CALTELIO's exactly. It then asserts that the file does not exist. That pins down the one difference: the command still accepts the same arguments, yet writes nothing at that path. It also asserts exit code 0, surfacing the error text on failure, and that row 2 of the template holds "P1". Together these confirm that skipping the report does not also skip the template fill. Each test writes its template under _dir, so the two do not share state, provided _dir is per-test. The existing class setup probably already arranges that.

The helpers assume the worksheet part is the only one in the workbook, because the check uses Single(), and that is still true of the template the helper builds. I am not touching the other assertions in the file. The CALTELIO_NO_REPORT command is presumably already handled by the batch entry point, and its handling should get a look if the test fails.